In the WPF report designer, the chart designer dialog opens automatically only when a new chart is dropped onto a report. There is no way to reopen it later for an existing chart. Users want a "Run Designer..." command on the chart item so they can edit charts already in a report. The command should be available only when the chart designer dialog service template is configured.

Right now `OnAttachItem` checks whether the XRObject is newly created by the report factory and whether `ChartDesignerDialogServiceTemplate` is set. If both hold, it posts a lambda through `Dispatcher.BeginInvoke`. The lambda calls `DoWithChartDesignerDialogService` and shows the dialog with OK/Cancel buttons, the localized `ChartDesigner_Dialog_Title` and a new `ChartDesignerWindowViewModel(Report, this)`. That logic lives inside a lambda, so nothing else can trigger it, and this is the only path into the dialog. I'll move the body into a public method and have `OnAttachItem` dispatch that method. The auto-open behavior for new charts stays the same.

On top of that method I'll expose a lazily created `ICommand` built with `DelegateCommandFactory.Create`. Its can-execute checks that the template is non-null, which matches the guard used on attach. Putting the command on the diagram item lets menu or toolbar XAML bind to it directly instead of duplicating dialog setup in the UI layer. Other files still need the actual menu entry and its localized caption. A test should confirm the command is disabled when the template is null, and that executing it opens the dialog for an existing, non-new chart.